Analysing a sample layout in which no block rises above BaseMaxFloor floors currently crashes with an InvalidOperationException while the tower statistics are being computed. Such samples are legitimate, for example a low-rise site with podium blocks only, and the base-part statistics already tolerate an empty set. The tower part should behave the same way: when the sample has no tower blocks, analysis should finish without error and leave the tower statistics as they are, not abort the whole variation run.

In the tower region, the code collects listX, listY, listSize and listFloor for blocks whose floor count exceeds BaseMaxFloor. It then calls Average, Max and Min on each list with no check. On an empty sequence LINQ's Average, Max and Min throw InvalidOperationException, so any sample without a tower block stops here. The comment above the block already notes that the base part has a guard and this part does not. So the fix is to make the tower statistics follow the base part's convention.

I'll wrap all sixteen tower assignments, covering the x, y, size and floor groups, in a single `if (listFloor.Count > 0)`. The four lists appear to be filled together for each qualifying block, so checking one count should cover all of them. I choose listFloor to match the base part's guard as the comment describes it, though I should confirm the lists really are appended in lockstep. I'm not going to substitute zeros or NaN inside the block. Skipping the update keeps whatever values the tower fields held before. That matches the base part, and downstream code probably already copes with that state when the base list is empty. I still need to check what those fields hold on entry, and how the generator reads them when there are no towers, so it doesn't quietly treat stale or default values as a real tower distribution. The stale comment also needs rewriting to describe the new guard.

A test should run the analysis on a sample in which every block has at most BaseMaxFloor floors. It should assert that no exception is thrown and that the tower fields keep their prior values. A second test should use a sample with exactly one block above the threshold and check that the averages equal that block's values, the variances are zero, and max equals min.